In the double block's string property getters, the native call writes its result into a local that is only ever called ptr2. This happens in the balloon tooltip image, layout and text getters, the bitmap getter, the presentation style getter, and the scale max and min limit label getters. The name says nothing about what the pointer holds, so readers have to work it out from the native function name. I want each local named for its content, matching the naming the neighbouring block wrappers use. Behaviour must stay exactly the same: the same native calls, the same error handling, and the same returned strings.

Every string getter here follows the same pattern. It calls JAM.StartCall and JAM.SetLicenseContext, declares an IntPtr, and passes it as an out argument to a JA_BLOCK_STYLER_DOUBLE_BLOCK_get_* entry point along with JAM.Lookup(base.Tag). If the error code is non-zero it throws NXException.Create(errorCode). Otherwise it returns JAM.ToStringFromText on the pointer. The only problem is that every one of those pointers is called ptr2. With seven near-identical getters, a reader can't tell them apart by their locals. The "2" suffix also suggests a first pointer that doesn't exist in these bodies, and why it is there is unclear.

The wrappers that change alongside this one already move away from such names. The label block's balloon tooltip image getter uses imageString. The explorer uses names like explorerPointer and parentPointer. I'll follow that convention so the double block reads the same as its siblings. Where the label block already has a name for the same concept, I'll reuse it: imageString for the tooltip image. For the two "_as_string" getters, balloon tooltip layout and presentation style, I'll use enumString. These return the string form of an enum value, and the same word fits both, so the reader recognises the pattern. The rest get names from what they return: balloonTooltipText, bitmapString, maxLimitLabel and minLimitLabel.

I considered a more sweeping alternative. I could fold the repeated StartCall, Lookup, call, check and convert sequence into a shared helper, which the sameness of these bodies invites. I'm not doing that. It would change the call structure of dozens of accessors, and I can't vouch for its behaviour without much more review. Renaming keeps every call, every argument and the order of the error check exactly as they are. That includes the existing comment in the image getter saying the conversion follows the error check, so a pointer from a failed call is never read. That comment stays true and needs no rewording, because it doesn't mention the variable's name. The setters in these properties are outside this pass, and I'm leaving them as they are.

The edge cases are mostly about making no semantic change. Each new name is local to its getter body, so there are no collisions. The only other local in those bodies is errorCode. The two getters that both use enumString are in separate property bodies, so they don't clash. Since the names are local to each body, no caller and no P/Invoke declaration is affected. The native signatures stay as they are, with the out IntPtr kept in the same position.

Beyond this file, the other block wrappers probably still contain more generic locals. Those need a look in a later pass rather than being folded in here. Nothing outside these getter bodies has to change for this file to compile, because the renamed identifiers never leave their scope.

For testing, the goal is equivalence. A test should pin down that each getter still returns the text the native side writes. It should also pin down that a non-zero code still surfaces as an NXException, with nothing converted before the check. If the existing tests of these properties keep passing, that shows the rename is purely cosmetic. Beyond that, a build is the main check that every reference to the old name was updated.